Several AI states misbehave. The lock-target state can carry over a stale lock from an earlier entry, and it crashes when there is no lock. It also almost never detects that it has reached its target, because the distance check only passes when the distance is nearly exactly the epsilon. A skill that passes its checks gets silently aborted when the skill camera is on but no panel info is saved. The beaten state's timer is not reset on entry. One state switches to targeting through the wrong state-change path. All of these should behave correctly.

In state_ai_lock_target, enter() sets _accept to false and then reads a lock from mgr_blackboard. It assigns _atk_lock only when a lock exists, so a lock from a previous entry can survive. The update then reads _atk_lock._tm without a null check, which throws when there was never a lock. I'll clear _atk_lock in enter() just before reading the blackboard lock and guard the dereference. With the guard, a missing lock gives a null transform, and that already flows into the existing branch that calls set_target(null). The arrival check uses Mathf.Approximately(f_dist, _lock_eps), which only fires when the distance is about equal to the epsilon, not within it. The intent is clearly "close enough", so the test should be f_dist <= _lock_eps.

In the skill-production path, if the skill camera feature is on and pl is null, the code returns early. That skips the animation change and apply_skill for a skill that already passed its checks. I'll fold the null check on pl into the outer condition, so the camera step is skipped without panel info but the rest still runs. The inner null-return becomes dead code, which is harmless. I'll update the comment to match. In the beaten state, enter() resets _f_finish and _t_hold but not _t_cur, so a second hit probably starts with leftover time. Resetting _t_cur to 0 fixes that.

Finally, one state calls change_state(StateID.ai_targeting) where the AI path should go through change_state_ai. I should confirm that change_state_ai exists on the controller with that signature. Tests should cover: entering lock-target with no blackboard lock (no exception, target cleared), arrival when the distance is below the epsilon, a skill cast with the camera on and no panel info (the skill still applies), and repeated beaten entries that start timing from zero.